The grid's cell helpers have fallen out of step with the current column and cell objects. Colour lookups still go through per-cell and per-column Style objects, and a cell's display text bypasses both the column formatting and the grid's cell-value hook. Virtual columns, whose values are computed rather than stored in the cell, paint and report the raw cell value instead of the computed one. Cell colours, display text and painted text should all come from the same resolved value and formatting, so what is painted matches what callers read back.

Today GetActualCellBackColor and GetActualCellForeColor read BackColor and ForeColor through the Style of the cell and of the column. The column and cell objects now carry these colours directly, and nearby code in other views is moving the same way: Visible replaces VisibleInGrid and IsStub, and RowHeight replaces the per-column height. So I resolve back colour as the cell's BackColor, then the column's when the cell's is Color.Empty. For fore colour I resolve the column's ForeColor and fall back to the grid's ForeColor. The x >= 0 && y >= 0 guard stays, so negative coordinates still get the grid colour. Whether cells still carry their own fore colour needs a look before I settle on that.

The bigger problem is value resolution. The paint path passes lCell.Value straight to GridControl.OnGetCellValue, so a virtual column never shows its computed value. GetCellDisplayText is worse: it calls the cell's ToString with the data-source table and skips both the hook and the column. I want one path. Take the column's GetColumnValue for virtual columns and the cell's Value otherwise, pass it through OnGetCellValue, and for display text format it with the column's GetDisplayText. I keep the null-cell guard in painting. GetColumnValue may then receive a null cell, and I still need to check that it copes. GetCellDisplayText dereferences the cell for non-virtual columns, as the old ToString call did.

Tests should pin down three things. GetCellDisplayText for a virtual column returns the computed value, formatted by the column. An OnGetCellValue override shows up in both the painted text and the display text. The back-colour order is cell, then column, with the fore colour falling back from column to grid.